The grid control code refers to enum members that do not match the grid's definitions, such as a blank cell style called `None`, so the project does not build cleanly. References should use the real member names so the grid compiles and blank cells are still skipped.

When the edit position is set, this code calls `ControlMove_BitmapDisp(true, false, true)` only for cells whose style uses an input editor. It skips Button, Disable and CheckBox cells, and it tries to skip blank cells by comparing against `eDataStyle.None`. Elsewhere the grid checks for the blank, non-editable style with `eDataStyle.Static`, so `None` here probably does not resolve, or at least does not mean the blank style. I will compare against `Static` so blank cells still get no editor drawn over them. I am keeping the existing chain of inequality checks and not restructuring it.

The same mismatch shows up in other files and needs the same fix there. `eSelectMode.None` and `Input` become `Edit`, `eEnterScroll_inner.RowCellClick` becomes `Auto`, `eJoinAngle.None` becomes `Full`, and unused usings go. Each of these still needs checking against the actual enum definitions. A test should place the edit position on a Static cell and confirm no bitmap overlay is drawn, then do the same on a Text cell and confirm it is.